The circuit settings update contract labels the byte in each setting key as `ZoneNumber`, but for circuits that byte is really the index of the setting, for example which RTD it applies to. The changed-settings set also carries names that suggest zones. This misleads anyone reading or calling the service, and it no longer lines up with the names the implementing service uses for the same tuples. The contract should describe the key as a setting type plus a setting index, consistent with the rest of the settings code being renamed alongside it.

Today `IUpdateCircuitSettingsService` declares four `UpdateSettings` overloads. Each takes an `IReadOnlyDictionary<(EmbryxCircuitSetting SettingType, byte ZoneNumber), UnitValue>`, and two of them also take a `HashSet<(string tagName, byte zoneNumber)>`. In the implementation, the byte is used as a per-setting index. `SetRtdRemoteAddressAndIndexToZero` and `SetRtdSensorTypeToNotUsed` pass it as `index`. `ShouldRaiseChangeRequestedEventForRtdRemoteAccess` takes an unnamed `ICollection<(string, byte)>`. So "zone" is simply the wrong word here.

C# allows an implementation to differ from its interface in tuple element names only as a compile error, never silently. I therefore plan to change the names in the interface and the implementing service's signatures together. I will rename the dictionary key to `(settingType, settingIndex)` and leave the changed-settings tuple unnamed, as `(string, byte)`, to match how the implementation already treats it. I considered keeping names on the hash set. But the implementation helpers work with unnamed pairs, and names there add nothing at runtime.

Tuple names are erased at runtime, so behaviour does not change. Any caller that reads `.SettingType` or `.ZoneNumber` through these types will stop compiling and will need a look. The same goes for mocks or test doubles of the interface. The summary comment about "tag name and zone pair" still talks about zones, and I should probably reword it too. The sibling controller and network device contracts are getting their own naming alignment alongside this, along with enum member renames such as `RtdSource` and `RtdRemoteAddress`. Tests should pin down that the existing RTD flows still behave the same. A NotUsed or Local source should zero the remote address and index at the given index, and a FrontSide or BackSide source without an explicit remote address should still re-raise the request.